The test level that the scene builder makes has only the start point, the timer, the finish line and the fall zone. None of the level props exist in it: checkpoints, the environment activator, the collapsing bridge, the falling platforms, the pushed truck, world bounds, a plain wall and the combined scenery. Their behaviour therefore cannot be covered by tests. The level should contain each of these props, placed and wired to whatever it reads, so tests can drive respawn and reposition, section activation, bridge physics, platform drop and reset, the truck run and hit particles against a realistic scene.

Right now the level setup creates a start checkpoint, a timer with its text under the gameplay dialogue, and two trigger objects built by the generic `Trigger<T>` helper. That helper makes a named object at a position, gives it a `Collider`, then adds the component T. This is all the level has. A test that wants to enter a checkpoint, stand on a platform or hit a wall has nothing to find by name.

I want a separate routine for the props, called at the end of the level setup, so the core pieces stay readable. Nearly every prop is "an object with a collider at a place, plus a script", which is what the trigger helper already does. I'll reuse it under a broader name, `Placed<T>`, and document it. One snag: WorldBounds and the wall are bare colliders. Asking for `Placed<Collider>` would add a second collider. So the helper returns the collider it just added when T is `Collider`, and adds T only otherwise. I prefer this to a separate collider-only helper, because every call site then reads the same way.

Each prop's wiring follows what its script reads. The checkpoints go through `Wire`, and the reposition one sets `isReposition`. The environment activator is wired and its `upcoming_objects` hidden, so entering it has something to reveal. The bridge is wired with two `BridgeRigidbody` entries, which is presumably how the wiring spec asks for a count, and the planks start kinematic. The bridge exit gets the same plank array and starts in the `rigid` status, so entering it flips those same bodies back to kinematic. For `reset_rigid_positions`, each platform is parented under the resetter and placed by local position. Its `y` and `z` fields match that local position, so a reset returns it to the same spot. It also gets a gravity-free, `FreezeAll` rigidbody, the frozen state the reset should restore. The truck needs a heavy `Rigidbody` to push. It sits at x 50 with WorldBounds tagged at x -50, and its `enable_obj` is hidden until the run ends. The scenery is a `MeshCombiner` with rocks, trees and fence children.

Edge cases I'm watching: the platforms must not share a z, or a reset test can't tell them apart. The bridge exit must not get its own plank set, or it would toggle bodies the bridge never touched. The Finish object keeps its collider, and the particle behaviour probably needs to ignore it. That still needs a look on the particle side. The Finish and fall_zone calls simply move to the new helper name.

Tests should pin down these things. Entering a checkpoint and then the fall zone, and reviving, puts the player at the near checkpoint. The reposition checkpoint puts the player at its position. The activator reveals `upcoming_objects`. The bridge planks go dynamic on entry and kinematic again at the exit. One platform drops on contact while the other stays frozen, and reset restores position, gravity and constraints. The truck accelerates towards minus x, stops at WorldBounds, shows `enable_obj` and disables itself. Wall hits give at most one particle burst per half second, with none from the Finish.